The call-center code is hard to read because many names do not say what they hold. In the agent state logic, one flag is called "ignoreCommand" even though it makes the code send a command again. Another is called "resume" even though it is the success value that gets reported. Some locals and parameters have cryptic or misleading names, and several files import namespaces they never use. I want these names to match what the values actually mean and the dead imports gone, so the code can be read and reviewed without tracing each variable. Nothing should behave differently.

AgentSetState gets three out-flags from TryVerifyChangeState: notifyOnly, ignoreCommand and resume. When notifyOnly is set, the method sends no command and reports "resume" as the success value. When ignoreCommand is set, it calls AgentSetState again with the state that TryVerifyChangeState chose. So "ignoreCommand" actually means "send the verified state", and "resume" means "the success value to report". I'm renaming them sendStateOnly and notifySuccess. The comment next to FireResponse already points out that the reported success is this flag and not a fixed true, so I'll update it to the new name. The local l_agentDP becomes xccAgent, in AgentSetState and also in the request-timer path further down, where the same lookup appears.

In QueueRemoveAgent, the parameter a_removeAgent reads like a yes/no for the whole operation. It really chooses between removing the agent completely through AgentRemove and removing only the tier for this queue. a_removeAgentComplete says that, and the summary comment changes with it. In the availability setter, receiveString holds the value written into the global variable {queue}_IsAvailable, so availabilityValue describes it better. The other files follow the same pattern. In the interface, aStateCause becomes a_stateCause to match the implementation. Other renames there: redirectingSipToHost to calledQueueNumber, a_Ids to a_queueAndContainerIds, a_ccAgentLastState and a_args to normal local names (they are locals, not parameters), and client to a_client. Other files also lose an unused local agentName and a pointless pair of braces around the init-timer assignment.

I'm changing names on purpose and not restructuring anything, such as folding the notifyOnly and sendStateOnly branches into one return value. This is a readability pass, and mixing it with a logic change would make both harder to review. The string passed to ResponseEventArgs still ends in " ignoreCommand". I'm leaving it alone because callers or logs may match on that text.

For the usings, I'm dropping System.Security.AccessControl, System.Timers and NAudio.Wave here, and System.Net.Mail and System.Security.Cryptography in another file. The one to check is System.Timers. If this file refers to Timer anywhere, removing that namespace could make the name resolve to a different type or stop compiling. So I need to build and confirm which Timer each reference ends up using. NAudio.Wave going away may also let the project drop the NAudio reference, but that needs a separate check.

The public API risk is parameter names. Renaming a_removeAgent on the public QueueRemoveAgent, or aStateCause on the interface, breaks any caller that uses named arguments, such as a_removeAgent: true. I still need to search the solution for those. Positional callers are not affected. The interface rename also makes the name match the implementation, which already used a_stateCause.

Since behavior should not change, the tests should fix the current behavior in place. For AgentSetState: when TryVerifyChangeState sets notifyOnly, the callback must get the notifySuccess value and no command is sent. When sendStateOnly is set, the method is called again through the state overload. When the agent being left is in WrapUp and the new state is something else, StopWrapupTimer runs. For QueueRemoveAgent, the flag set to true must go through AgentRemove, and it must still throw on an empty queue or agent name. The availability setter must still produce the exact global_setvar argument, including the "|exclusionSound" suffix.